The session lookup and close code in the user access service uses leftover, unclear local names such as xRetVal, along with a throwaway temporary before a return. Tidy the naming so the code reads plainly, without changing how sessions are found, refreshed or closed.

In the lookup path, when SessionLocator contains the token, the code sets the expiry to 30 minutes from now. It then copies SessionLocator[token] into a local only to return it on the next line. In the close path, the found session sits in a variable called xRetVal. That name says nothing about the value. It matches the unclear leftover naming being cleaned up elsewhere, such as sTest for the userAccessBaseAddress setting. I want the names to describe the values: the lookup returns the indexer result directly, and the close path calls its local session.

This is a pure rename plus inlining a temporary, so behaviour has to stay identical. The lookup still updates before it reads. The close path still checks for null, removes the token, calls Close and returns the same object. A missing token still returns null. Existing tests for get and close should pass unchanged. If none exist, one should pin down that close removes the token and returns the closed session.